Device details and the trial and access-request form fields currently travel through the licensing code as loose strings. As a result, each backend repeats them and checks the form differently. I want the request-access form checked in one place, and each check should report the first problem in the order the fields appear on screen, with clear messages. Callers also need a strict way to normalize an email that fails on a bad address. The licence cache should record when its current grant was issued.

Today only `TrialRegistrationRequest` describes a request, and it is a flat wire shape. Device id, name, OS, app version and trial device id are passed one by one. The new server client and the Firebase client both need the same bundle, so I'll group them into a `DeviceIdentity` record. I'll also group the user's form input into `TrialRegistration` and `AccessRegistration` records. The wire request still gets built from them. `TrialRegistration` carries a `PreserveExistingProfile` flag defaulting to false, because the login path wants to start a trial while keeping the account's profile.

Validation belongs on `AccessRegistration` itself, not in the UI, so every caller gets the same answer. `Validate` returns null or the first message in form order. The name must be non-blank and at least two characters after trimming. The email must pass `EmailAddress.TryNormalize`. The contact number may be blank, but if it has any digits their count must fall between 7 and 15. A null contact is treated as empty. The plan must be 1 to 12 months. Counting digits instead of matching a pattern lets spaces, dashes and a leading plus through. For email, I'm adding `Normalize` next to `TryNormalize`. It throws `ArgumentException` with "Enter a valid email address." so code that already expects a valid address doesn't have to branch.

`LicenseCacheRecord` gains a nullable `LeaseIssuedUtc`. Being nullable, existing cache records without it should probably still load. Whatever reads and writes it still needs a look.

Tests should pin each validation message and its precedence: a one-letter name, an incomplete email, five digits, and zero months. They should also check that a formatted phone number passes, and that `Normalize` both maps googlemail addresses to gmail and throws on an overlong local part.